Modal dialogs in the 1099-INT form, such as the StateId dialog that opens when an unknown state code is entered, are never released after they close. Their window handles and resources stay allocated until garbage collection runs. Each dialog should be released as soon as the user closes it.

In IrsForm1099IntUc, the Leave handlers for txtState1 and txtState2 work the same way. When the code is not recognized, they clear the text box, create a StateId dialog for _payerId and call ShowDialog(Me). A form shown with ShowDialog is hidden, not disposed, when it closes. So every time the user mistypes a state code, another undisposed form and its handle pile up. The same pattern occurs across the other form user controls and in MdiHost, so I am making the same fix in all of them.

I call Dispose right after ShowDialog returns. The code that follows only reads and fills the text boxes and queries GetStateByStateCode, so the dialog is not used again. A Using block would also work, but a single added Dispose call keeps each site minimal and matches how the other files are being fixed. A check should confirm that entering an unknown code still opens the dialog. After it closes, a code that has been registered should fill the ID when the ID box is blank, and an ID the user already typed should be left unchanged.